A tick timer started with a zero duration never reports that it is over. The us, ms and sec variants all behave this way, so a caller polling with 0 waits forever. A zero timeout should expire almost immediately, just like any other short timeout.

On the call that arms the timer, each `Is_Over_*` function sets `tick.stop` to `t_now` plus the duration times `TICK_PER_US`, `TICK_PER_MS` or `TICK_PER_SEC`. It then checks `tick.stop > tick.start` to decide whether the normal, non-wrapped comparison applies. That normal comparison is `tick.timeout = tick.stop < t_now`. With a duration of 0, `stop` probably equals `start`, so the strict comparison fails. The code falls into the other branch, which I assume is meant for counter wraparound, and that branch evidently never sets `timeout` in this case.

The smallest fix is to relax the guard to `>=` in all three functions. Equal values are not a wrapped counter, so they belong in the normal branch. I prefer this to special-casing zero, because it keeps the logic the same for every duration. Even with a zero duration, the timer reports over only once `t_now` passes `stop`, because the `<` stays strict. So the result may not come back true on the very first call. A test should poll `Is_Over_Ms` with 0 until it returns true, under a generous time bound, and then assert that `t.timeout` is true.